The shared helpers in WelriVo.Common are awkward to call from the connection code. Part-geometry helpers must be called in static form with the part passed in. Checking beam slope always needs an explicit column offset, even when it is zero. Calls should read naturally on a part, and the zero offset should be implied.

At the moment IsBeamSlopeUpward(beam, column, columnOffset) requires all three arguments. Callers such as the continuation-plate code pass a literal 0 every time, for example in IsBeamSlopeUpward(beam1, primary, 0). GetLocalExtrema(Part) and GetLocalExtremaPlane(Part, Vector) are plain static methods. As the connection builder is being reworked into a new ConnectionXData-driven shape, I want lighter call sites.

My plan is to give columnOffset a default of 0 and to add `this` to the Part parameter of both extrema helpers. That makes them extension methods. It is purely additive: existing static calls and explicit-offset calls still compile and behave the same. For the extension form to resolve, the enclosing class has to be static, non-generic and non-nested, so I need to check its declaration. A test should confirm that beam.GetLocalExtrema() and Tools.GetLocalExtrema(beam) return matching AABBs. It should also confirm that IsBeamSlopeUpward with and without the offset argument agree.